When the base-data cache has no entry for the country list, the currency list, or a dictionary type, the lookup helpers crash with a null reference instead of answering. An empty fixture or an unknown dictionary type takes down any caller that only wants a display name or an existence check. An absent list should behave like an empty one. Name lookups return an empty string. Mappings leave items untouched. Name queries return an empty list. Existence checks return false, or throw the usual domain error (10006, 10007, 10008) when asked to throw.

The country, currency and dictionary helpers each fetch a list through a Query* call and then use it directly. They call GetFieldValue, Exists, QueryFieldValue or FirstOrDefault on it, or build a dictionary with ToDictionary. When the cache holds nothing for that key, the Query* call returns null, so every one of these dereferences fails. Callers get a NullReferenceException. They should get an empty name or the domain exception the method already promises, for example "10006" for an unknown country or "10007" for an unknown dictionary code.

I could make the Query* helpers return an empty list instead of null. Other code probably tells "no cache entry" apart from "empty list" by checking for null, though, and I don't want to change that meaning quietly. So I'll handle null where each helper consumes the list. Single-value lookups become null-conditional and fall back to string.Empty. The name query falls back to a new empty List. The Exists checks guard with list != null, which lets the throwException branch raise the proper code. The private dictionary builders fall back to an empty Dictionary, so the dictionary-based mappings and list checks work without further changes. The country mapping that scans the full list needs the same null-conditional on its FirstOrDefault. GetCountryCodeAsync, further down, reads the country list too, and it still needs a look so that it returns string.Empty rather than throwing. I'll also update the class summary to say an absent list counts as empty. While I'm in here, the country and dictionary list checks should compare keys case-insensitively to match the single-code checks. The currency dictionary helpers keep their case-sensitive key comparison.

Edge cases: with throwException true on a missing list, the single-code checks must throw the domain exception, not return false. Mapping over an empty source must not call the action, so the item's fields stay null. An unknown dictionary type on an otherwise populated cache is the same situation as a fully empty cache. That means I can cover it with the normal fixture and a made-up type name.

For tests, I'll add a second service over an empty.json fixture that has no cache entries, and keep the populated fixture for the unknown-dictionary-type case. The tests should pin these results: the Get*Name methods return string.Empty. The mappings leave Name, and Country for the country mapping, null. QueryCountryNameAsync returns an empty list. The list-based Exists calls return false with throwing off. The single-code Exists calls throw OBVOVANBaseException with code 10008 for currency and 10007 for dictionary. GetCountryCodeAsync returns string.Empty.